Subclasses of the Line chart cannot easily customize two things. First, after the data transform is built, they cannot see the axis start and end values it used. Second, they cannot change how per-point labels are drawn without rewriting the whole draw routine. Other chart code, such as overlays that compute endpoints from the axis range, needs those axis bounds. Custom line charts also want to label only some points. Both should be possible by overriding or reading members on Line.

Today buildDataXfm calls xAxis.getAxisStart(), yAxis.getAxisStart(), xAxis.getAxisEnd() and yAxis.getAxisEnd() inline. It passes them straight into the Transform constructor, so the values are gone once the method returns. Anything that later needs the same range has to ask the axes again, and it might not get the same numbers the transform used. I'll keep the four values in public double fields, xAxisStart, xAxisEnd, yAxisStart and yAxisEnd, and then build the transform from those fields. The log-scaling flags stay set afterwards, as they are now. Some other code in the package already works with names like xAxisStart, for example a fit line that uses Math.Pow(10, xAxisStart) under log scaling. So the field names match what other code already expects. Those fields are only valid after buildDataXfm has run, which is worth keeping in mind.

Labels are the second problem. The draw routine, when labelsOn is true, runs a nested loop over numDatasets and datasets[i].data.size(), calling doElementLabel for each point. That loop is locked inside the larger method. I'll move it into a public virtual doLabels(Graphics) and call it from the same spot. Default behaviour stays identical, with a label at every point of every set. Overriding doElementLabel alone would still call it once per point, so a subclass could not easily choose the set of points to label. A test should confirm that labels still appear on every point by default, and that the axis fields equal the axis getters after buildDataXfm.